The scrum-half's chosen action is compared against different enumerations in different places: rucks and scrums check one "no action" value, mauls check another, and the scrum behaviour tree uses a scrum-specific set. The "scrum-half has done nothing yet" test should mean one thing across ruck, scrum and maul, so the not-playing-the-ball penalty and the scrum run-out delay stay correct.

In this file, two checks read `Referee.PossessionTeam.FormationScrumHalfAction` and compare it with `FormationAction.NONE`. The first decides the ruck not-playing-ball infringement. It fires when the ruck is decided, the scrum-half has no action, and `RuckCanPlayBallDelay` has reached `HumanRuckPlayBallDelay + TimeLimitToPlayBall`. The second lets `ScrumCanPlayBallDelay` build up only when all of these hold: the ball is out of the scrum, it is not practice mode, the pack's stamina is at or below zero, the scrum-half has no action, and no play is chosen. Elsewhere the maul compares the same property with `FormationConstants.MaulAction.None`. So there are competing meanings for "no action", and the property is probably being retyped to a single team-level enum.

I am only switching the comparison to `Team.ScrumHalfAction.None` and leaving every other operand, bound and order alone. The meaning stays "scrum-half idle". I don't want to turn it into a check for a specific action, because that would move when the penalty or delay starts. The other users of the old enums, such as the maul and the behaviour tree, still need a look, and so does any assignment that sets the action back to none between phases. A test should pin down two things. The ruck penalty triggers once the summed delay is reached with no action and does not trigger once an action is set. The scrum delay grows only while the scrum-half is idle with stamina exhausted.